The heat map property names used in the playboard influence code are inconsistent. ATTACK and TOWER name the friendly side by the mechanic, while the enemy side gets an ENEMY_ prefix, and the totals are ALL_ENEMY and ALL_FRIENDLY. The names should be symmetric and PascalCase, covering ally and enemy units, buildings and overall presence, so that the heat map layers are easy to read and query.

Right now the unit influence path writes into ATTACK or ENEMY_ATTACK, depending on isEnemy. The tower path writes into TOWER or ENEMY_TOWER, scaled by the multiplier. Both paths then add the same influence into ALL_FRIENDLY or ALL_ENEMY. The logic is fine. The trouble is the naming. Friendly layers carry no side marker, enemy layers do, and the totals use yet another pattern. The enum is also in SCREAMING_CASE, unlike the rest of the C# code. The fix is to rename the enum members in the PlayboardHeatMapProperty definition to pairs: AllyUnits/EnemyUnits, AllyBuildings/EnemyBuildings and AllyPresence/EnemyPresence. Then every reference gets updated.

I'm renaming rather than adding aliases, so stale names fail to compile instead of lingering. In this file the only change is the identifiers. The early return when influence is zero stays, the multiplier is still applied before the tower writes, and each path still writes to two properties. Other consumers probably need updating too, such as AI scoring, debug visualisation, and anything that serialises the enum by name, like inspector fields or saved configs. I still need to check those, since renaming can silently reset serialised values. A test should place an ally unit and an enemy building. It should then assert that AllyUnits and AllyPresence, and EnemyBuildings and EnemyPresence, get the expected influence, with the presence layers equal to the sum of their parts.